When this class writes XML with the All option, the rn attribute is built from the public Rn accessor rather than the object's stored rn. It should reflect the stored rn, falling back to dn's last segment only when rn was never set. The output should then match the other ACI classes and round-trip cleanly through LoadFromXml.

Today WriteXml, when option is WriteXmlOption.All, decides the rn attribute by testing String.IsNullOrEmpty(Rn). If it is empty and Dn is not, it writes Dn with everything up to the last slash stripped. Otherwise it writes Rn. The generated classes read the stored value instead, through a local copied from this.rn. Going through the Rn accessor probably means the emptiness test and the written value may not be the raw stored rn. I want the decision based on what was actually stored, as the comment describes. So I'll switch both the check and the non-fallback branch to the rn field and keep Dn for the fallback. The other hand-written class with the same pattern needs the same fix.

Edge cases: if both rn and Dn are empty, an empty rn is written. If Dn has no slash, the regex leaves it whole. A test should pin down two things. An object with rn unset and dn "sys/eqptcapacity/HDeqptcapacityMcastEntry1w-3" writes rn="HDeqptcapacityMcastEntry1w-3". An object with an explicit rn writes that value unchanged.